The emeter suite's main dialog does not build cleanly against the current set of Hyperion libraries. It imports namespaces it no longer uses, and at least one of them is probably no longer provided to this project. The graphing setup also spells out the full namespace path for every axis caption string, which makes a large block of code hard to read. I want the dialog to compile with only the imports it really needs. The axis captions and default axis setup must behave exactly as before, so that saved graph configurations and the fallback layout still load.

The dialog's graph configuration code turns each configured Y axis into a caption string. It switches on conf.YAxes[i].ValueGroup and, for most groups, assigns a caption from the graphing library's localized strings. Efficiency is the exception and uses a literal. When loading the configuration throws, for a missing file or a bad config, the catch block builds a default layout. The X axis is the timer, and there are eight Y axes: current in black, voltage in orange, and six unused axes in the other colours. m_showMinMaxAvg is set to true. Every one of these caption references is written as Hyperion.UI.Graphing.LocalizedStrings, even though the file already imports Hyperion.UI.Graphing.

The file also imports Hyperion.Database and Hyperion.IO.Serial.RDU.Calibration. These types are probably no longer part of what this build references, given that the surrounding code is being reorganised. The enums the dialog relies on, such as ValueGroup and the RDU reply and sample types, are being given their own files in Hyperion.UI.Graphing and Hyperion.IO.Serial.RDU. Sibling files of this partial class are dropping similar stale imports such as Hyperion.UI.Charting, Hyperion.UI.Table, SessionDetail, Hyperion.UI.Common and Hyperion.UI.Maths. A using directive for a namespace that does not resolve is a compile error, so these imports have to go. I still need to confirm that nothing else in this file depends on a type from either namespace. If something does, removing the import turns into a missing-type error instead of fixing the build.

I remove both imports and shorten every caption reference to plain LocalizedStrings. The fully qualified form was probably there to avoid a name clash with another LocalizedStrings in one of the imported namespaces. Once the stale imports are gone, the short name should resolve to the graphing one. I still have to check that Hyperion.Apps.EmeterV2Suite.Properties, Hyperion.Updates, Hyperion.IO.Serial.RDU, ZedGraph and the dialog's own namespace don't define a LocalizedStrings class. If any of them does, the short name is ambiguous or silently binds to the wrong class, and the fully qualified form would have to stay. A using alias would be an option, but it adds indirection for no gain if there is no clash.

The switch itself does not change. Efficiency keeps its literal caption. ValueGroup also has a Thrust member, which the switch lists no case for, so it behaves as it does today. The default layout keeps the same colours, value groups, SymbolType.None and m_showMinMaxAvg = true. The only thing that changes is how the caption properties are named, so the strings users see are the same as before.

The partial class's other files need the same treatment, and they are getting it. Those files also replace the "{00:00:00}" format on the timer TimeSpan with "{0}", which I should keep consistent wherever timer columns are formatted. The callback delegates used for cross-thread UI updates now sit in one of those partial files. I need to make sure they are declared only once across the whole class, or the build breaks on duplicate definitions.

A test should check that a missing or corrupt graph config falls back to the timer X axis and the eight Y axes with the expected captions, groups and colours, and that m_showMinMaxAvg ends up true. It should also check that each ValueGroup in a loaded config gets the same caption text as before, with Efficiency still showing "Efficiency". Beyond that, the project compiling with no ambiguous reference to LocalizedStrings is the real check here.